Clean up redundant code in the EULA settings class. It imports its own namespace for no reason. The setter also copies the incoming value into a throwaway local before writing it. This clutter makes the file harder to read. Behaviour must stay exactly the same.

The file has a using directive for MIRIVO.Cross.CommonLib.AppData, yet the file already declares that same namespace, so the directive does nothing. In the setter, value goes into a local named eulaAccepted, and that local is passed straight to AppDataHelper.WriteBoolSetting with StorageKey.EulaAcceptState. Nothing else touches the local, so I can pass value directly. This is part of a wider sweep of the same kind elsewhere: dropped placeholder assignments and temporaries that are assigned once and used once.

The order of the writes has to stay as it is. The accept state is written first, then AppliedVersion is stamped with _currentEulaVersion. The comment depends on this, because it says ResetSetting records a rejection of the current version. I'm only removing a variable, not reordering anything. No test should see a difference. A test that sets the property to true and to false and checks that both keys are written with the expected values would confirm the behaviour is unchanged.